The peer-loss test reads Time.timeSinceLevelLoad while stepping the host in a loop until a peer is reported lost. That is brittle timing. The test should check two things on the simulated clock: the peer is not dropped too early, and it is dropped within a bounded window afterwards and removed from the client list.

Right now, after a real Thread.Sleep(300), the test notes Time.timeSinceLevelLoad and calls Host.Step(0.05f) until the lost list fills or about 10 seconds pass. It then asserts that the elapsed level time falls between NetworkDelayBeforeAssumingMessageSent and that delay plus 0.5. This depends on how timeSinceLevelLoad advances relative to Host.Step, which probably isn't strictly tied together. The range check also says nothing about the client list being cleaned up.

I'd rather use Host.Run with a fixed step, which the test already uses later with Host.Run(3). First run for the delay minus 0.5 and assert lost is still empty, so the peer isn't dropped early. Then run one more second and expect exactly "Ghost", which bounds the late side. Finally, assert that PeerFinder.GetClientList() is empty, so a lost peer is really removed. The existing Run(3) followed by Assert.Single stays, to catch duplicate loss events.